The LandXML export code that maps our unit settings to LandXML unit types no longer builds against the current domain unit enums. Members have been renamed, for example the US survey foot and mile, inch of mercury, cubic feet, acre feet, the gallon kinds and the lat/long DMS angular unit. Some members the fallback branches rely on do not exist there at all. The export needs to compile again against the current enums. Every unit that still exists must keep its present LandXML mapping, its fallback substitution and its logging, so exported files are unchanged for those units.

Today the imperial and metric unit mapping methods switch over LinearUnit, PressureUnit, VolumeUnit, AreaUnit and AngularUnit using names like USSurveyFoot, USSurveyMile, InchHG, CubicFoot, AcreFoot, US_gallon, IMP_gallon, SquareKilometer and DDD_MM_SS. The enums we now build against spell these UsSurveyFoot, UsSurveyMile, InchOfMercury, CubicFeet, AcreFeet, UsGallon, ImperialGallon, SquareKilometers and DecimalDMS. Some members are missing entirely, probably among them CubicCentiMeter, CubicDeciMeter, Centiare and at least one member of the imperial pressure fallback group. Each mismatch is a compile error, so the mapping cannot build as it stands.

Most of the work is a straight rename, and I want the behaviour to stay the same. In the height, width and linear mappings, UsSurveyMile still falls back to the US survey foot, logs the change and sets the matching unit property. Elevation is different: there, UsSurveyMile still falls back to miles and sets ElevationUnit to Mile. In the volume mapping, CubicMeter and Liter still become cubicFeet and set VolumeUnit to CubicFeet. The imperial volumes still pass through unchanged. The lat/long mapping still writes decimalddmmss and now records DecimalDMS in LatLongAngularUnit.

For the members that do not exist, I could delete those cases, or map them onto some nearby member. Mapping onto another member would quietly change which units get substituted. Deleting would throw away the fallback knowledge for a domain model that does have those members. So I am wrapping the unmatched cases, along with any cases that share their body, in the OTHER_DOMAIN_VERSION compilation symbol. In the imperial pressure mapping, the whole fallback group from Millibar to PoundForce goes under that symbol, because the cases share one body. In the volume mapping, only CubicCentiMeter and CubicDeciMeter are wrapped, and CubicMeter stays active with the shared fallback body. In the metric area mapping, the group from Are through SquareKilometers is wrapped, and so is the Centiare case. When the symbol is off, each wrapped group simply drops out and the remaining cases still reach their own returns.

There is one edge I need to accept. With the symbol off, any enum value that still exists but no longer has a case goes to the default branch and throws ArgumentOutOfRangeException instead of being substituted. I should check each enum's full member list. If something like Millibar exists under PressureUnit but now only appears inside the wrapped group in the imperial mapping, it would throw on imperial export rather than fall back to inchHG. That deserves a look, and possibly an unguarded case of its own. Some comments also describe fallbacks that the build will no longer contain, such as "every other pressure unit is logged and replaced", and they may need rewording.

The same treatment has to reach the sibling files. That covers the metric pressure and volume mappings, the angular-unit conversion that feeds angularUnit and directionUnit, the point ordering by creation time, the longitude conversion, the CRS property name and the transformation provider access. It also covers the Hexagon setup import, where ScaleValue, DirectSetupResult and the angle conversion no longer line up. Whatever else references the old enum names needs to be found and updated as well.

Tests should pin the mappings that remain. For height, width and linear, UsSurveyMile should give USSurveyFoot, with the unit property changed to UsSurveyFoot. For elevation, UsSurveyMile should give miles, with ElevationUnit set to Mile. InchOfMercury should give inchHG, and CubicMeter and Liter should give cubicFeet, with VolumeUnit set to CubicFeet. AcreFeet, UsGallon and ImperialGallon should map straight through. The lat/long mapping should always set DecimalDMS, and SquareMillimeter and SquareCentimeter should map directly. A value outside the remaining cases should still raise ArgumentOutOfRangeException.